A CUIText can show stale content. If it shows a number, then text (e.g. "Max"), then the same number again, the label keeps showing "Max" instead of "5". Long labels pinned to a right limit can also jump between positions on repeated repositioning instead of settling.

The numeric SetText path probably caches the last value in lastDoubleValue and skips the update when the new value matches. The string overload never touches that cache. So after SetText(5L), SetText("Max"), SetText(5L), the third call looks unchanged and the label keeps "Max". I'll reset lastDoubleValue to -1 at the top of the string SetText, so any later number goes through. The test should pin down exactly that sequence and assert the label reads "5".

RepositionLabel measures labelRight from worldCorners at the label's current position, which may already be shifted left. If the shifted label no longer overflows, it snaps back to initialLabelPos, overflows again on the next call, and so flips back and forth. I'll subtract the label's current offset from initialLabelPos from the measured corner so labelRight is always what the label would reach at its saved position. I'll also compute the shift from initialLabelPos, not the current position. That gives one stable result for both growing and shrinking text. It assumes worldCorners follow the current transform position.